Contract kinds are checked with bare integers (1, 2, 3) across the contract code. Nobody can tell at a glance whether 2 means rival or chain, and it is easy to compare against the wrong kind. The checks should read by kind name, and behaviour must not change.

Today `c.kind` is compared to literal numbers wherever contracts are handled. In this file that covers the chain-retry branch in the fail path (`kind == 3`), the rival lookup in `OnRivalResult` (`kind == 2`), and `RewardTier`, where `kind != 2` sends non-rivals to the tier clamp. The same numbers recur in the payout, reputation, level-end, board-refresh and accept checks elsewhere. A comment even has to spell out "Chain (kind 3) and rival (kind 2)" for the code to make sense. I will swap each literal for a named kind: Class, Rival and Chain.

Making `kind` an enum field would be cleaner. But it is probably serialized in saves and synced over the network as an int, so I will use named int constants instead. That way stored values and comparisons stay the same. I still need to check how `ContractState.kind` is declared, and whether the string `def.kind` such as "class" maps to these numbers. Tests should confirm that the rival, chain and class branches, and `RewardTier` for a rival versus a tier-5 contract, behave as before.